The flow nodes that read selection and card parameters use vague local names like intValue, num, esID and numbered copies such as card2 and position2. Readers cannot tell whether a value is an index, a card ID or a count. The names should say what each value means, with no change in behaviour.

In FlowNode_GetSelectTargetActionParam.OnActivate, the value read from actionVariableName is called intValue, but it is only used to index player.work.selectTargetActions. So it is an action index, and I'll name it actionIndex. On pin 21 the value called num is the count of selectableCards, taken as 0 when the list is null. I'll call it selectableNum so it can't be confused with selectTargetAction.num, which pin 20 writes out.

I'm keeping these as renames of locals and not pulling the shared lookup into a helper. The sibling nodes, CheckSelectTargetActionType and CheckSelectTargetActionNumType, use esID for the same index. I'll rename them to actionIndex too so the same concept has one name. In the card nodes, the variable indexes stage.cards, and in GetCardParam also engine.GetCard, so uniqueID fits there. Index and count values in the other nodes get the same treatment.

Nothing should change at runtime. The null check, the pin IDs and ActivateOutputLinks(1) stay as they are. Existing flow graphs should still produce the same variable values.